The calibration dialogs still pass the old, prefixed calibration-type names such as `Enumerations.CalibrationType.CALIBRATIONTYPE_UserCalibration`. They also pull in namespaces they no longer use, including the Bode100 driver, sweep, and charting imports. Now that the calibration type enumeration has been consolidated under BodeLibrary with names like `UserCalibration`, these dialogs should save and load user calibration data through that enumeration so the project builds again.

This dialog's `WriteDataToXml` and `LoadDataFromXml` call `mBodeApp.SerializeCalibrationData` and `DeSerializeCalibrationData` with `Enumerations.CalibrationType.CALIBRATIONTYPE_UserCalibration`. That name resolves through one of several imported namespaces, probably the driver or device model ones. The calibration type now lives in `BodeLibrary.Enumerations.CalibrationType` with members `UserCalibration` and `ProbeCalibration`. Other callers are moving the same way, including the automation code that passes `CalibrationType.UserCalibration` to `SetAutoCalType`. I write the qualified `BodeLibrary.Enumerations.CalibrationType.UserCalibration` in place. Importing the namespace would work too, but a bare `Enumerations` or `CalibrationType` could clash with a similarly named type from a remaining using. The full prefix removes that ambiguity.

I also drop the usings that only existed for the old types: the Bode100 driver, the device model, controller and calibration namespaces, the sweep namespace, and DataVisualization.Charting. I still need to check that nothing else in the file depends on them, such as a chart type or a sweep helper. The sibling dialog needs the identical edit. The sweep dialog is worth a closer look, since it also switches from `SweepCalibration` to `UserCalibration`. The semantics stay the same: the type is still user calibration, and the load is still wrapped so that errors become a message and `Refresh()` runs only after success. A test should check that saving and then loading a file from this dialog round-trips the user calibration and is tagged as user, not probe.